Several test classes each carry their own private copy of the helper that reads the main window's file list, and of the helper that makes a folder holding a.txt and b.txt. The copies are identical and drift apart in naming (Twofiles). They should share one definition.

Today PatternTests, BrowseTests and NewFileTests each declare a private shared Items(Form1) that casts ListBoxFiles.Items to strings. PatternTests and CalendarTests each declare a private shared Twofiles that calls NewFolder and writes a.txt and b.txt holding "x". The bodies are identical, so any change has to be made in several places. The UI module already holds shared test helpers like NewFolder and the Raise calls, so I'm putting both there as public functions and spelling the second one TwoFiles. I'm not making a base test class, because the module already fills that role.

Each test class then drops its local copy. Call sites that say Twofiles become TwoFiles. VB ignores case, so this is only for consistency. The Items calls stay the same. I need to check that the test files import the UI module, or reach it some other way, so the unqualified calls still resolve. CalendarTests keeps its own helper for ListBox日付, since that helper is different. No behaviour changes, and the existing tests should pass unchanged.